The day book printout breaks pages one row too late. The row that should start a new page still prints on the old page and runs past the usable length of the 6, 8 or 12 inch paper. The line count for the next page also starts off. Each page should hold exactly as many rows as fit, so continuous-stationery printouts stay aligned page after page.

Today the page check runs before the current row is written and compares lineCnt plus LinesInHeader against LinesIn6Inch, LinesIn8Inch or LinesIn12Inch. It leaves out the row about to print, so the break comes one row late. It also resets lineCnt to zero when it flags NEW_PAGE, not when the header is actually written. The current row then prints on the old page after the reset, and the writing code probably adds to lineCnt afterwards. So the new page probably starts counting with a row that is not on it. Both mistakes shift where breaks fall.

I will count the current row in the test, using lineCnt plus one plus LinesInHeader, so a break is flagged when this row fills the page. The row still prints on the current page, and the header still comes when the next row starts. I will move the reset into the NEW_PAGE block, next to where getHeader and AddColumns are appended, so the count starts at zero exactly where the page starts. Any PAPER_SIZE other than 6, 8 or 12 still never breaks. The plus one assumes each row takes one line, and supplier heading rows might not, so how lineCnt grows still needs a look. A test should print enough rows for several pages at each paper size and check that every page, including the first, holds the same number of rows and never goes over the limit.